The forms in the ProSoft project, including FormMain, have gathered a long list of using directives for namespaces they no longer reference: networking, REST, video providers, carrier-scan and linked-function forms, resource tables and others. The clutter hides which modules each form really depends on and makes refactoring and project-reference cleanup harder. These dead imports should go, with each form still compiling and behaving exactly as it does now.

The header of FormMain imports many namespaces alongside the ones the form needs: be.cyladex.communication.local, prosoft.networking, AureusTT, nbtfile.singletons, nbtbase.tables, AVSOFT, VideoImageProvider, nbtbase.Rest and common, nbtbase.Messages, prosoft.events and its FromService messages, NbtInterfaces, forms.CarrierScan, prosoft.control, tables and Commands, Resources, nbtbase.Images, Irtable and forms.LinkedFunctions. I believe none of these supply a type the class body uses any more, so they are leftovers from earlier code. Other forms carry the same kind of dead imports, such as the chat, webserver, webhook and halosmarthome namespaces in one and Resources in another, so I am cleaning those in the same pass.

I delete only the unused directives. I keep the ones still needed, including the TaskEx alias, Renci.SshNet, the remoting namespaces and OpusTable. I am not touching project references here, because another assembly may still use them. Those references need a separate look. The main risk is an extension method or an ambiguous type name that resolves only through one of these namespaces. Removing it would either break the build or, worse, quietly bind a call to a different overload, so I need to check extension calls carefully. The real test is a clean build with no new errors or warnings, and then a quick launch of the main form to confirm it still loads normally.